The stage-select menu builds each row's label from a variable named `stageRewardsCount`. It actually holds the number of levels solved in that stage, not a count of rewards. It is also declared as zero and then overwritten on the next line. Readers misread what the "x / y" figure means. Tidy this up without changing what the player sees.

Inside the loop over `Stages.AllStages`, the code declares `stageRewardsCount = 0` and then immediately assigns `state.GetStageLevelsSucceeded(i)` to it. The zero is dead. The name also suggests rewards, while the value is solved levels that the label sets against `Levels.Count`. The surrounding comment already says the label shows solved levels over the stage's level count, so the name is the only thing out of step. I'll collapse this into one declaration, initialised from the call, and name it `stageLevelsSucceeded` to match the method it comes from.

This is purely a rename plus removing a redundant assignment. The interpolated label text stays the same character for character, including the spacing. The button position, `Tag`, and click wiring are untouched. The variable is local to the loop body, so nothing else needs to change. It's not worth adding a test for this. Any existing check on the label format, "STAGE n" followed by solved / total, should still pass unchanged.